Building a bills receipt from an empty or null list of prestore items crashes with a null reference instead of simply producing no receipt. Callers should get null back when there are no items, so an empty bill doesn't take down printing.

Right now GetPrintModelByItemsList reads itemsList.FirstOrDefault().v_bills_no straight away, before any null or empty checks further down. With an empty list FirstOrDefault returns null and dereferencing v_bills_no throws. With a null list the call itself throws. So the later checks never get a chance to return null the way they were meant to. The comment above that line even describes the crash. I'm moving the guard to the top: if itemsList is null or its Count is zero, return null. Doing it this way means the first-item read and the static bill-number assignment that follows only run when there is at least one item.

The bill number still comes from the first item, and items are still assumed to share one bill. I'm not changing that here. I'll rewrite the comment to describe the null/empty outcome rather than the crash. The checks further down probably become redundant, but they are harmless and I'm leaving them. A test should confirm that both a null list and an empty list return null without throwing, and that a single-item list still yields a model carrying that item's v_bills_no.